When a short swipe is taken back, a unit's HP falls back to an older value, so HP granted since the last move (the add-HP bonus or a full revive) is lost. Reviving a unit that is still rolling out after its loss also breaks, because it has no view yet. Both should keep the HP and show the unit.

Taking back a move probably restores each actor's hp from prevHp. The path that adds Params.GetAddHp() raises maxHp and hp and then calls SyncHP, but it leaves prevHp at its old value. The rebirth path sets hp to maxHp and also leaves prevHp alone. An undo after either one therefore rolls the unit back to the HP it had before the grant. I will set prevHp = hp right after each grant. I prefer this to changing the undo logic, because these grants are part of the confirmed state, and prevHp is the baseline that the undo should return to.

In the rebirth path, act.viewObject.Rebirth fails when the unit lost its view with its loss and is still rolling out. I will call act.CreateViewObject(playerTop.transform, terrainLoader) first, so the unit gets a view on its new cell. I still need to check that CreateViewObject does not create a second view for a unit that already has one. A test should grant HP, then make a short swipe, and check that the HP after the swipe is the granted value.